With auto select markets on and a "time before off" offset set, the tab should move on to the next quick pick race once the race shown is that many minutes from its start. Today that does not happen when "time before off" is the only setting in use: the tab stays on the current market until something else moves it, so the user misses the run-up to the next race. The wanted outcome is that, at the offset, the next quick pick item is selected, with its market ready, and the item after it still waits for its own time.

In selectMarketTimer, the branch that handles the normal case goes straight into walking quickPickList.Items to find an item to select. That walk works from whatever entries are in autoSelectQueue and from their fetched markets. Nothing in this path puts the next quick pick item into the queue when the countdown to the offset runs out. So with only "time before off" set, the queue stays empty and selection never advances. The fix is a check at the top of that branch: if autoSelectMarkets is on, secondsUntilStartOffsetted is at or below zero and autoSelectQueue is empty, queue the next item.

I am adding a queueNextQuickPickMarket routine. It takes the entry after quickPickList.selecIndex in itemsList and returns early if the index is negative or is already the last item. It adds the entry to autoSelectQueue under SyncRoot and fetches its market on a background thread, as getMarketBackgroundThread does, with pendingMarketResp marking that the fetch is still running. If marketResp is already set, it only re-queues the entry. That covers an entry taken off the queue while the tab waits for the actual off. If the fetch throws, the entry is removed from the queue, so a later tick queues it again. The empty-queue check stops the routine from queueing the same item on every tick. Fetching ahead of time, rather than on the UI timer, keeps the timer responsive.

A test should load several races with "UK WIN" and set the offset to the first race's countdown plus ten minutes, so the offset has passed for the first race but not for the next one 30 minutes later. It should then check that 3000103 becomes current and stays current a few seconds later, with selecIndex at 1. That shows the tab advances exactly one step.